The string-protection helper still writes every value with single DES. We want newly encrypted values written with AES from now on, while values already stored in the old DES format keep decrypting through the same public call, DecryptDESString. Existing data must not need a one-off migration, and old and new values can sit side by side indefinitely. Callers should see no change in how they use the encrypt and decrypt entry points. Empty input and failures should behave as they do today.

Right now the public encrypt method returns the input unchanged when it is empty, and otherwise hands it to EncryptDES with the fixed key string. DecryptDESString does the same in reverse through DecryptDES. Nothing in a stored value says which algorithm produced it. So I can't just swap DES for AES in both places, because every value already persisted would stop decrypting. I need a way to tell the two formats apart.

I'll mark new output with a short literal prefix, "AES:", followed by the Base64 payload. Decryption checks for that prefix with an ordinal StartsWith. If it is there, the prefix is stripped and the rest goes to the AES routine. If not, the value goes down the existing DES path unchanged. This tells the formats apart without guessing: legacy DES output is Base64, and ':' is not a Base64 character, so an old value can never be mistaken for a new one. Another option would be to try AES first and fall back to DES when it fails, but that relies on padding errors and can misfire.

For AES, the key comes from the SHA-256 of the same key string, which gives a 32-byte key without changing the secret callers supply. Each encryption generates a fresh IV and writes it in front of the ciphertext. Decryption reads the first BlockSize/8 bytes back as the IV and decrypts the remainder. Both new routines catch any failure and return their input unchanged, which probably matches how the DES helpers behave; that needs a look so the two paths stay consistent. One result is that a corrupt "AES:" value comes back without its prefix. The Aes, SHA256 and StringComparison types also need the right usings, which may already be there.

Tests should cover these points:
- An encrypt/decrypt round trip works and the output starts with "AES:".
- Encrypting the same text twice gives different output, because of the random IV.
- A known DES-encrypted legacy value still decrypts to its plaintext.
- Empty and null input pass through unchanged.
- Truncated or garbled Base64 after the prefix falls back to returning the input rather than throwing.